The evaluation notice at the bottom of a Databar image is drawn in the caller's text colour. If someone picks a light text colour such as white, the notice disappears against the background. It should stay readable whatever colours are chosen. It should also look the way the Data Matrix server control paints its notice: grey, on a patch of the background colour.

DrawDemoNotice measures demoText in demoFont. It then draws the text centred in a full-width strip at the bottom of barcodeImage, using a brush of foreColor. So the notice takes on the caller's colour. With TextFontColor set to white, it probably renders white on white. Overlapping bars or text would also show through it. I don't want to work out a contrasting colour from the caller's choices. Instead I will copy what the Data Matrix control does. The notice gets a rectangle the size of the measured text, centred horizontally and sitting on the bottom edge. I fill that rectangle with BackColor, then reuse the same brush, set to the fixed grey 102,102,102, to draw the string inside it with the centred typographic format.

The new test should pin the actual failure. It uses an EAN-13 with TextFontColor white and counts dark pixels in the bottom ten rows, expecting more than 20. The stacked-rows test currently hard-codes three dark bands. The notice is now grey rather than the text colour, so whether it registers as a band probably depends on DarkBands' threshold. I'll compare against the single-row image's band count instead, which keeps the test about stacking rather than about how the notice is painted.